The code that parses channel names against their sizes, and the code that writes out per-channel details, uses locals named `list`, `num` and `flag`. These names say nothing about what the values hold. That makes the pairing logic hard to follow and easy to get wrong when someone edits it later. The pairing covers the separator, the stop marker, the last-channel handling and the count check. I want these variables renamed to match their roles, with behaviour left exactly the same. Error cases and output text must not change.

Here is what the parsing block does today. It expands the sizes with `FieldDefinition.ExpandRepeats` into `list`. It then walks `channelNames` one character at a time. On `ChannelSeparator` it adds a `FieldDefinition2` that pairs the accumulated name with `list[num++]`. It drops `IgnoredChar`. When the name matches resource string 97343, it sets `flag` and stops the loop. After the loop, a trailing unterminated name is added, provided `flag` is false. Finally, the code throws with resource string 97352 if `this.entries.Count` differs from `list.Count`. In `BuildChannelDetails`, `num` is simply the zero-based position of each entry, and it is appended after resource string 96789.

The problem is only readability. `num` hides that it is a cursor into the expanded sizes. `flag` hides that it means parsing stopped at the stop marker. The same name `num` also means something different in the other method. I'll rename them to `expandedSizes`, `sizeIndex` and `stopped` in the parser, and to `channelIndex` in `BuildChannelDetails`. I'm deliberately not restructuring anything. I could replace the manual counter with an index-based loop over entries, or check bounds before indexing the sizes. The first would add nothing beyond the rename. The second would change behaviour, because today more channels than sizes fails with an index error before the count check, and the comment records that. A rename keeps that exactly as it is.

The edge cases all have to come out the same. `sizeIndex` must still be post-incremented at both add sites, so the trailing channel takes the next size in order. The stop check runs after the switch, and `stopped` still suppresses the trailing add. The count comparison must still use the expanded list, so that "3A" counts as three sizes. In the details method, `channelIndex` must still be appended before the increment, so numbering starts at zero. All of these are method locals, so nothing outside these two methods needs to change. I should still confirm that nothing else in the file shadows the new names.

Tests should capture current behaviour before the rename and show no change after it. Cases to cover: separator-delimited names with a trailing name and no separator; repeat-expanded sizes; the ignored character; the stop marker that prevents the trailing add; extra sizes triggering the 97352 exception; more channels than sizes raising the index error; and `BuildChannelDetails` output with zero-based indices.